The doc comment on GetLibrarySetting says it reads from an assembly file (exe or dll), and that the fileName parameter is the assembly file name. Callers are thereby misled about what path to pass. The comment should describe what the method actually reads, and the body should drop a needless temporary variable.

GetLibrarySetting builds a configuration map from fileName, opens it with ConfigurationManager.OpenMappedExeConfiguration, and looks the key up in AppSettings. The summary and param text describe fileName as the assembly file (exe or dll). However, the method maps fileName as a config file, so what a caller must pass is probably the config file path, such as X.dll.config. The map setup sits just above the lookup, and I should confirm the exact property it sets. I will reword both comments to say the setting comes from a library's config file and that fileName is the path of that config file. I am not changing the method to derive the config name from an assembly path. That would be a behaviour change, and existing callers may already pass config paths.

While here, I will return the null-conditional lookup directly instead of storing it in a local. This matches the same tidy-up in the SqlString converters. Behaviour does not change: a missing key still returns null, as the existing comment says. A test should pin that a present key returns its value from a given .config path and a missing key returns null.